The ConfSchoolPostParamBase wrapper is out of step with the rest of the config proxies being reorganised alongside it. Its remaining part carries doc comments that sit on bare method-pointer fields and describe methods not declared there. It also holds its own copies of GetItemValue, ContainsItemKey and the IntPtr-wrapping constructor, which probably clash with the class's other partial declaration. I want this part reduced to what it actually owns, so the class compiles cleanly and its public surface stays the same for callers.

Right now this part of the partial ConfSchoolPostParamBase declares the static method-info pointers for Init, Init1, AddItem, GetItem, GetItemValue, ContainsItemKey and the parameterless constructor. The summaries for Init, Init1 and AddItem are attached to nothing but the pointer fields that follow them. No method bodies for those three are declared here, so the comments document members that live somewhere else. The same part also defines GetItemValue(string), ContainsItemKey(string) and a constructor taking an IntPtr that just passes the pointer to ConfBase. The two methods convert the key with ManagedStringToIl2Cpp, invoke through il2cpp_runtime_invoke, check the exception slot, and then unbox an int or a bool.

The class is declared partial. My reading is that the other part is where Init, Init1 and AddItem are implemented, and that it probably also declares GetItemValue, ContainsItemKey and the IntPtr constructor. If so, two parts of one partial class would each declare a member with the same signature, and the compiler rejects that. I still need to open the other part and confirm that all three members are there with matching signatures before I delete anything. If one is missing, removing it here would drop it from the type altogether.

I considered keeping the members in this part and deleting them from the other. That would split the wrapper's methods across two places, though, while the orphaned comments already point to the other part as their home. Keeping this part to pointer fields plus GetItem is the smaller and more consistent choice. The stray summaries should go along with the duplicate members. A summary sitting on a private pointer field says nothing true about that field.

The files changing alongside this one are dropping their namespace wrappers and the Hotfix.Config.Conf. and Il2Cpp. qualifiers. Once types resolve from the global namespace, a partial class split across files has to merge into one type. That only works if both parts are in the same namespace, which is probably part of why the duplicates only become a problem now. Once the change is made, I need to check that no part of ConfSchoolPostParamBase is still inside a namespace block. I also need to check that callers elsewhere do not reach it through a qualified name that no longer exists.

A test should first confirm that the type builds and has exactly one GetItemValue, one ContainsItemKey and one IntPtr constructor. It should then call GetItemValue with a known key and check that the int comes back unboxed only after the exception check. ContainsItemKey should return false for an unknown key instead of throwing, and GetItem should still wrap a non-zero pointer and return null for a zero one.